The button styler still sets the toggle's fonts, captions and fore color through the old pressed/normal property names. The control and its renderers now speak of a left side and a right side. The styling should fill in the side each renderer actually draws, so the styled button shows the intended captions and colors.

Today the styler gives the button a fixed 100×35 size and a shape. It then sets NormalFont and NormalCaption, and PressedFont, PressedForeColor (white) and PressedCaption, before calling StyleButton. The renderers are being moved onto one vocabulary: DrawBackground, DrawLeftSide and DrawRightSide, owner reads through GetOwner(), and GrayWhenDisabled and Checked in place of the unclear wsv and wsr flags. The GradientButtonPainter's left-side drawing now reads LeftImage and LeftText. If the styler kept the pressed/normal names, its settings would not match the left/right properties the renderers read. I would rather rename at the call site than keep aliases, because two names for one property is exactly the confusion being removed.

The mapping I use is normal to right and pressed to left. RightFont takes the former normal font and RightText takes resource 23384896. LeftFont, LeftText (resource 23384886) and the white LeftForeColor take the former pressed values. Both fonts stay the same bold 9.75pt face, so only the caption and fore color move. The right side gets no fore color from the styler. Any other stylers or callers still using the old names need a look. A test should check that a styled button ends up with LeftText and RightText from the right resource IDs and with a white LeftForeColor.